In multiplayer, when the peer reports that my serve landed just inside its back line, at 25.1 with the court ending at 25.25, the point is not scored as mine. Such messages carry no height. A serve that lands in should give the home player the point.

In checkPoint, after the 0.1 second wait, any yCalc above 12.45 is clamped to 12.45, so the boundary offsets stay between 0 and about 0.24. The value 999 is the marker for "no landing height", which is what we have when the peer's "e>" message arrives without one. Because 999 is above 12.45, the clamp turns it into 12.45. The default handling for a missing height further down then never sees the marker. The landing is probably judged with the largest offset, and that pushes a ball at 25.1 outside the line. I'd rather exclude 999 from the clamp than change the marker value or reorder the checks. Other code probably relies on 999 too, and real heights above 12.45 should still clamp as before.

The test should go through the real path. It loads GamePlayMulti and receives "e>25.1". It sets the serve and receive states and the last touches to "serve", then starts the private checkPoint coroutine by reflection. It waits 0.2 seconds so the 0.1 second delay has passed. Then it asserts OnePoint is 1 and TwoPoint is 0.